The step-one countdown keeps its elapsed seconds in a public field named just `T`. That name says nothing about what it holds and is easy to confuse with other variables in the form. The counter should have a descriptive name so the two-minute timer logic reads clearly, and its behaviour should not change.

Today `AutoSendTimer_Tick` increments the public int `T` on every tick and writes it into `LBL_2minute`. Once `T` exceeds 120 it stops `AutoSendTimer1`, resets `T` to 0 and tells the operator to start step two. The existing comment already describes this field as a count of seconds in step one, so renaming it to `iStep1Seconds` puts that meaning into the identifier. The `i` prefix matches the `sSystemAdd` style next to it. I am only renaming. The comparison stays `> 120` and the reset to 0 stays, so the stop still lands on the 121st tick. I am not touching the off-by-one wording or the timer interval.

Because `T` is public, any other code that reads or resets it has to be renamed in the same step. That probably includes wherever step one starts the timer, and I need to search the whole project for uses of `T` to confirm. A one-letter search will give noisy results, which is part of why the rename is worth doing. A check should confirm that the label still counts up, that the timer stops after 121 ticks with the counter back at 0, and that the project still builds.